The test client can't drive the in-game bug report flow: F9 opens a report dialog where you type a comment and press Send, but today the client can only tap a key with no matching release, and it can't fill a text field or click a named button. We want end-to-end tests that file a report and check where it goes, whether that is sent to the configured endpoint or saved locally.

Right now Client.Press calls Keyboard.current.Press with the parsed Key and advances one frame. Nothing ever releases the key, so it probably stays down into later frames, and "was pressed this frame" style checks may behave oddly on the next press. I'll make Press a one-frame case of a new Hold(key, frames). Hold looks up the key's control on Keyboard.current, presses it, runs Frames(frames), releases it, and runs one more frame so the release is seen. That keeps each tap self-contained. It also lets a test hold a key when some code probably needs that.

The report test needs to type a comment and hit Send. For that I'll add Click(name), which finds the first active and enabled UI Button whose GameObject has that name, presses it the way the card picker click does, and waits two frames. I'll also add Type(text), which sets the text of the first active TMP_InputField. Filtering on isActiveAndEnabled matters because inactive prefabs or hidden dialogs may share names. If nothing matches, First throws, which fails the test loudly. The tests should pin down that F9, Type, then Click "Send" posts to the endpoint setting, and that "local" or an unreachable endpoint writes a file under reports.